Clean up redundant code in the slot machine model. A few spots keep locals that are never used, wrap a plain method call in a needless lambda, or declare a variable and assign it on the next line. This is noise that makes the math setup and spin path harder to read. Behaviour must not change.

In the machine setup, the result of SlotMachineFactory.PayLineConfigObj goes into a local payLineConfigurator that is never read. The comment already says only the construction matters, so I'll keep the call and drop the variable. Because the call stays, whatever the PaylineConfigurator constructor does still happens. In the threaded branch, an Action lambda only calls ExecuteMathProcess and then does a bare return. Passing the method group to ThreadingManager.RunAsync does the same thing. That assumes ExecuteMathProcess is parameterless and returns void so it converts to Action, which I should confirm before building. The paylines local starts as null and is assigned right after, so it can be set where it's declared.

I'm doing the same in related files: the factory returns the new configurator directly, the GetPaylinesCurrentSpin methods drop a temporary, and needless float casts go. The GetPaylinesCurrentSpin change now passes the bare name spinOutcomeSymbols instead of SlotMachineBase.spinOutcomeSymbols. I need to check that this still resolves to that same static and isn't shadowed by a member with the same name. With nothing meant to change, a test should compare payline arrays and payouts for a seeded spin, threaded and unthreaded, before and after.